After a floor has been paved, clicking on it no longer opens its decorate menu. The paving areas keep catching clicks even after paving ends. A paved floor should open its own menu when clicked outside the paving tools, just as floors loaded from the server do.

When paving starts, AreaDraw creates the paving areas under DataController's AreasParent. When paving ends, EndPaving only closes the drawing and clears its state, so those area colliders stay on. A later click therefore lands on the paving area and not on the floor underneath, and MenuDecorateView never opens for the floor. Plans loaded from the server seem not to have this problem, because, probably, PavingAreaManager.InstantiatePaving turns the colliders off there. I want the same result here. The areas, including their bands' pieces, should take clicks only while paving. So I will turn every collider under AreasParent on when paving begins and off in EndPaving. I will include inactive children so that hidden pieces are covered too. I prefer this to changing the pick logic, because the click handling stays untouched.

In the model-tools test, after returning to the top view, the floor has been paved as the paving tools opened, and clicking beside the cylinder should open MenuDecorateView with the floor as the detail's Target. The paving test should also check that a paved floor, clicked again in the bird view, opens its menu.